The chat client breaks in several ways when the connection goes wrong. A host name that fails to resolve, or a bad port entry, escapes the retry logic. A dropped connection makes any send throw instead of disconnecting cleanly. The listener's abort check depends on English error text. The Connect menu item stays usable while a connection is in progress. A user list refresh loses the current selection, keeps stale names and fails past 20 users. Window flashing never shows. Disconnect can leave the socket open. All of these should behave predictably.

Most of these faults are in the connection lifecycle, so I start there. AttemptConnection resolves txtIPAddress.Text with Dns.GetHostAddresses before the retry loop, and the loop catches only SocketException. A lookup failure therefore skips the counted retries and the status updates entirely. A FormatException from Int32.Parse(txtPort.Text) also gets past the catch. I move the lookup inside the try, so each attempt resolves again and a lookup failure counts as one failed attempt. I also widen the catch to Exception. Narrower catches would keep missing whatever the lookup or the port parse can throw, and all this loop does with a failure is bump SessionInfo.ConnectionCount and report status.

While connecting, the handler disables btnConnect but leaves itemConnect, which is probably the matching menu entry, enabled. That allows a second attempt to start on top of the first. I disable itemConnect alongside the button and re-enable both in the "Couldn't connect to server!" branch. Any other place that turns btnConnect back on probably needs the same pairing, and I still need to check those.

Every send writes and flushes SessionInfo.TransmitStream with no guard. When the peer goes away, this throws IOException from a UI handler or timer tick. At each write site I catch IOException, call Disconnect and return, so nothing after the write runs against a dead stream. The nickname change sends two packets, and each write needs its own guard. I keep the catch to IOException here because that is what a broken network stream raises.

The listener thread hides its error dialog only when ex.Message contains "Thread was being aborted.". That text changes with the runtime language, so on other locales an ordinary Disconnect, which aborts tListen, pops up the fault box. Checking the current thread's ThreadState for AbortRequested does not depend on the message text. Disconnect itself closes the socket only when ReceiveStream is also non-null. If the connection failed before the receive stream existed, SocketClient was never closed. I now close SocketClient whenever it exists and close ReceiveStream only if it is set.

On user list refresh, the code clears lstUsers, selects index 0, and then reselects SelectedIndex. That last step does nothing, so the selection always jumps to the first user. I remember the selected item before clearing and restore it if the new list still contains it. SessionInfo.SetAvailableUsers copies into a fixed 20-slot array. Entries from a longer earlier list survive past the new input, and more than 20 users throws. It now allocates a fresh array sized to the larger of the input length and 20. In FlashWin_Tick, FlashWindow(true) is immediately followed by FlashWindow(false), which cancels the flash. Flashing only when the window is not in the foreground, and otherwise turning it off, fixes that.

Tests should cover the following:
- An unresolvable host uses up the attempts and leaves both btnConnect and itemConnect enabled.
- A write after the server closes the connection ends in a disconnect, not an exception.
- Disconnect closes the client when ReceiveStream is null.
- A selected user who remains after a refresh stays selected.
- A list of more than 20 names, followed by a shorter one, leaves no stale entries.